The report-building methods in the SQL provider layer assign each ReporteVentaDetallado to a throwaway local variable and then return it on a separate line. This adds noise across many report methods. They should return the object directly, with no change in behaviour.

Right now the method builds a ReporteVentaDetallado with an object initializer that sets TotalVenta, NumeroTotalVenta, TotalVentaC, dt and the rest. It stores the result in rVentaDetallado and returns it after two blank lines. The local is never read or changed in between, so it only lengthens the method. I will return the initializer directly. I am not reshaping the initializer or moving it into a helper, because the same pattern recurs in the sibling providers (reporte, RV, entidad, objResult, Detalle). Handling them all the same way keeps the edit mechanical and easy to review.

The initializer already sits after the try/catch, so it is still only reached when the queries succeed. The comment about totals and dt stays above the return. The values and the property assignments do not change.

Any existing tests or callers that check the returned totals and dt should pass unchanged. A check should confirm that each returned field still equals its computed local, including the Venta C fields.